Two scene builders set up the game controller's drawn path (its pieces and preview/remove materials) and its main camera with near-identical copied code. The copies have already drifted: one loads the path pieces through the shared asset lookup and the other builds them fresh. Both builders should get the same path and camera setup from one place, so future edits cannot leave them out of sync.

Right now this builder fills in the `FieldGeneration` fields, then wires `Brimerel.UI.Path`: its `FieldGeneration`, the five path pieces loaded through `Asset`, and the preview and remove materials. Next it parents `MainCamera()` under the controller at local (0, 0, -150), orthographic with size 30. After that it sets the far clip to 1000, adds an `AudioListener`, adds a disabled `CustomBlur` that becomes `win.pause`, and calls `DebugCamera`. The other builder repeats the path and camera part only up to the orthographic size, and it calls `PathPiece` directly.

I'll split out exactly the part the two agree on, from the path wiring through the orthographic size, into a static helper that returns the camera. The far clip, listener, blur and debug camera stay with this caller, because the other builder never set them. Its behaviour should not change beyond sharing the path and camera. One consequence is that the other builder will now go through `Asset` for the path pieces. That probably works, but it needs a look, as does whether the helper is reachable from that file. A test should check that both builders end up with all five pieces and both materials on `Path`, and with the camera parented and placed as before. Only this builder's camera should have the listener and the blur.